On the first-time welcome screen, the header, "visit website" and sign-in texts show raw keyword constants instead of translated strings. After a language change, users see untranslated keys. These three labels should show text in the current language, while the description keeps its current behaviour.

ReloadLocalization overrides the base behaviour so this screen never loads site alert messages on a language change. That part is intended. But it also assigns HeaderText, VisitWebsiteText and SignInText straight from LocalizationConstants.Keyword, with no Localized call, so the bound labels get the keyword values themselves rather than their translations. The doc comment even says the values are assigned as they are. I want to keep the override and its reason, and only run each keyword through Localized() before assigning it. Restoring the base call would pull the site alert messages back in, which the override exists to prevent.

DescriptionText comes from SiteMessageConstants, not the keyword set. I leave it as it is, since it probably isn't a localization key. The summary comment needs updating to match. A test should switch language, trigger ReloadLocalization, and check that the three properties equal the localized values of their keywords, not the raw constants.